The data-access class for licence records is very hard to work with. Every public operation is called `ir`, apart from one called `ro`, and the overloads differ only in their argument lists. Their parameters carry names such as `cmpID`, `brachID` and `rmNme`, which do not match the License columns they fill. A call site gives no clue whether it inserts, updates, loads or searches. Dropping one argument can even make the compiler pick a different operation. I want each operation and parameter named for what it does, with the same SQL and return values, so callers can be read and reviewed safely.

Right now LicenseStore exposes seven public statics. Six are overloads of `ir`: an insert returning the new serial or -1, an update returning bool, a ref-based read, a read of all rows, a read by RegionId and a serial lookup joined against Scores. The seventh, `ro`, sets Active to 0. The parameter names have no relation to the columns. `cmpID` feeds Duration, `brachID` feeds RegionId, `rmID` feeds TierId, and the update's serial arrives as `serverID`. The private helpers Command, AddValues, Scalar, NonQuery and Table use `cmdd` and `dr` throughout, and every AddWithValue argument has an explicit `(object)` cast.

The readability problem also hides a real hazard. The insert overload takes ten arguments. The update takes the same ten plus one extra int in second position. An update call that loses the serial still compiles, but as an insert, and it returns an int that a bool context would always reject. Distinct names make the compiler catch that kind of mistake. So I'll rename the methods by behaviour: Insert, Update, TryLoad (the read only writes its ref arguments when a row is found), LoadAll, LoadForRegion, FindSerial and Deactivate. I'll also name every parameter after its column and the locals `command`, `reader` and `table`.

One alternative would be to keep the overloads and only fix parameter names. That leaves the overload-selection trap in place. Another would be to move the update's serial to the front so it matches the read. I'm not doing that here. Duration and serial are both ints, so a reordered signature would still compile against any caller I missed and quietly swap the two values. Update therefore keeps Duration before serial. I'll reword the caller's comment so it simply says the order follows LicenseStore.Update. The `(object)` casts can go, because AddWithValue takes object and each value boxes implicitly either way. The parameter values and types sent to SQL stay the same. The SQL text, the parameter names and the return conventions stay as they are: -1 from Scalar, false from NonQuery on failure or no row, and an empty column-less table from Table.

Edge cases stay as they are. FindSerial still yields -1 when nothing matches. The License class comment says LoadRecordsFor, CheckCode and LookupCode rely on that, so that comment has to name FindSerial instead of `ir`. TryLoad must still leave the ref arguments untouched when no row is read, because License.Load treats its locals as throwaway defaults and returns null. Insert still returns -1 on failure, which keeps a new License in its New state for the next save.

In License, Insert, Update, Load, LoadAll, LookupCode, LoadRecordsFor and Refresh all need their calls switched to the new names. I'll leave their own parameter names alone in this pass. I still need to search the rest of the project for any other caller of `LicenseStore.ir` or `LicenseStore.ro`. Any I miss will surface as compile errors, but they should be fixed in the same change.

A test should pin down the mapping. Insert followed by TryLoad should round-trip all ten columns. Update should change the row with the given serial and return true, and return false for an unknown serial. TryLoad on a missing serial should return false and leave the ref values as passed. LoadForRegion should return only rows with that RegionId. FindSerial should return -1 when no Scores row matches. Deactivate should clear Active and report whether a row changed.